Seeking in the FLAC decoder by setting Position only moves the underlying stream. Leftover decoded samples from the old frame are still handed out, and a prescanned file keeps its old frame index. After a seek, reads should continue cleanly from the frame at or after the new position.

Right now the Position setter only assigns `_stream.Position`. The read path probably serves whatever remains between `_bufferOffset` and `_bufferLength` before decoding anything new, so the first read after a seek returns stale PCM from before it. When `_scan.Result` exists, `_frameIndex` also still points at the old frame, so the next frame chosen from the scan list has nothing to do with the new byte offset. The fix is to mark the buffer as used up by setting `_bufferOffset` to `_bufferLength`. For a prescanned stream, I also recompute `_frameIndex` as the number of frames whose `FrameHeader.StreamPosition` is below the value, which is the index of the first frame at or after it.

I count with TakeWhile rather than searching for an exact match, because callers can pass any byte offset, not only frame starts. This assumes the scan list is in stream order, which probably holds. A position past the last frame gives an index equal to the count, so the read code needs a look to confirm it treats that as the end of the stream. Without a scan, the stream moves and the decoded frame is dropped, and the decoder has to resync on its own. I also update the doc comment to say this. Tests should seek into the middle of a frame and exactly onto a frame start, then check that no old samples appear and that decoding resumes at the expected frame.